In the UFO setup, the loop that pre-builds each UFO's pool of bullets names its local simply `bullet`. That is easy to confuse with the player's bullets. It also risks clashing with another `bullet` variable in the same method as this code gets extended, which C# would reject. The local should make clear that these are the UFO's own bullets. The UFO bullet pool must come out exactly as it does now: same count, placement, size and rendering setup.

For each UFO, the loop runs 20 times. Each pass creates a Bullet whose body is a GameObject built from gunModel, parked at (-1000, 0, -1000) with a sphere bounding box. The body gets the level's boundary points, is marked not disposable, and is scaled to 0.25 with a bounding box size of 2. The loop then builds the bullet's World matrix from the body's Y, X and Z rotation, scale and position, runs LoadEffect to create its scene object, and adds the bullet to ufo.lstbullet. Afterwards the code sets ufo.IsAttack to false.

The only problem is the name. `bullet` reads as a generic or player bullet. C# also forbids a nested local from reusing the name of a local in an enclosing scope. If this method has, or is about to get, its own `bullet` (probably for the player's bullets), the build breaks. So I rename the loop local to something UFO-specific and leave every statement's behaviour alone. I could rename the other variable instead, or pull the loop into a helper method. Renaming this narrowly scoped local is the smallest change and keeps the setup code where it is. I still need to check the surrounding method for any other reference that should follow the rename.

Since nothing should change in behaviour, a test should pin the result. After setup, each UFO holds 20 bullets in lstbullet. Each bullet sits at (-1000, 0, -1000) with scale 0.25, bounding box size 2 and IsDisposable false, and has a scene object loaded. IsAttack should be false.